When a configuration has meters on more than one port, the built configuration is wrong. Meter slots are numbered from zero again for each port, so the meters on a later port overwrite those already filled for an earlier port, and only the last port's meters survive with the right data. Each meter should get its own slot, numbered in order across all ports. Also, a "False" value for a port's volt_curr_cut or freq_filtr flag should give 0, but today it leaves the parsed password digit in that byte. Both problems send wrong data to the device.

The build walks the ports and, inside each port, walks that port's device nodes with a byte index j. Every per-meter field is written through enkm.theading_device[j]: port, type_device, address_device, password, the convert_table entries and param_number. Because j restarts at 0 for every port, the first meter of port 2 lands in the same slot as the first meter of port 1. The comment above the loop even says so, treating j as "the meter slot index". The running total amount already counts meters across all ports, so the intended layout is clearly one slot per meter in sequence, and the writes are simply using the wrong index.

I want to keep j as the node index, because it is still needed to read ChildNodes[j] for the deviceId, devAddress and parameter rows. What changes is the slot. amount is raised by this port's device count before the inner loop runs, so amount minus that count is the first free slot for this port, and adding j gives the slot for this meter. I compute that once per meter as d and use it for every write to theading_device. I prefer this over a separate counter kept outside the loops, because it comes straight from a value the code already keeps correct, and it stays right even if later code reads amount. The comment on the loop needs to say that j is the node index and d is the slot across ports.

The overwrite also affected param_number. It is incremented rather than assigned, so when two meters shared a slot, the count went up for both meters' parameter rows and no longer matched either meter. With separate slots, each slot counts only its own meter's rows. The same goes for convert_table: a row from port 1 that port 2 did not rewrite stayed in the shared slot. Both are fixed by the same change of index and need nothing extra.

The second problem is in the volt_curr_cut and freq_filtr handling for types other than 4 and 5. Bytes 0 and 1 of the password array are reused for these flags. The current code sets the byte to 1 only when Convert.ToBoolean returns true. For "False" it does nothing, so the parsed password digit stays in that byte and is sent as the flag. I make the boolean path assign 1 or 0 directly. The catch branch, which reads a numeric string such as "1" as a byte, already assigns, so it stays as it is. The comment that says "False" leaves the existing value has to be updated.

Some edge cases. If the total meter count goes beyond the size of theading_device, indexing by d now fails where indexing by j did not. That failure probably goes to the outer catch, like a paramId of 0 does, and I should check what the array is sized to. A port with no devices adds nothing to amount and leaves the slot numbering unchanged. Types 4 and 5 still keep all six password bytes.

A test should load a configuration with two ports, each with a couple of meters that have different addresses, types and parameter rows. It should check that the slots come out in order across ports, that each slot has the right port number, address and type, and that param_number equals that meter's own row count. A second case should set volt_curr_cut="False" on a port with a non-zero password digit in position 0 and check that byte 0 ends up as 0. It should also check that "True" and "1" both still give 1.